The native host misreads incoming messages: the length prefix counts bytes, but the body is read as characters, so non-ASCII text is garbled or padded. Also, a failed action can answer the web app twice. Each request should get exactly one correctly decoded reply.

The read path takes the length prefix and allocates a char array of that size. It then wraps stdin in a StreamReader and keeps reading while Peek reports data. The prefix is a byte count, so any multi-byte UTF-8 character leaves the char buffer mis-sized, with trailing nulls in the text. The Peek loop can also pull past the current message and overwrite the buffer. On top of that, disposing the reader closes stdin for later messages. Reading exactly `length` bytes through a BinaryReader, without disposing it, and decoding them with `Encoding.UTF8` fixes all three problems together. It is simpler than patching the char-based loop.

In the error handler that sets code 110, the handler also calls SendMessageToWebApp itself. I think the caller already sends the message afterwards, which would mean a duplicate reply, but I need to confirm that before dropping the call, or failures would go unanswered. Invalid Authenticate requests now get error 290 from validation elsewhere. Tests should cover a message containing multi-byte characters, two messages in a row, and exactly one reply on failure.